The unit-conversion goods dialog still loads the upper-level and lower-level goods through the old database layer, even though the rest of the goods code now uses the business layer. When a goods is selected in either combo box, the dialog should read it the same way the rest of the module does. That way spec and unit details come from one consistent source.

When the user picks an entry in cb_选择上级商品 or cb_选择下级商品, the handler converts SelectedValue to an int. It then fetches the goods with Database.Db_select_Goods_byID and casts the result to o_Goods before filling lb_规格_上级商品 or lb_规格_下级商品. Nearby code is moving away from direct access such as dB.GetSingleOrDefault<o_Goods>("商品__ID=..."). It now uses biz_Goods.GetObject, which takes the ID as a string and returns o_Goods or null. These two handlers are the leftovers. Their cast and old query path no longer match what the load code in the same dialog does.

Replacing both calls with biz_Goods.GetObject(goodsID.ToString()) drops the cast. The existing null check still covers a missing goods. I keep the SelectedValue conversion unchanged. Other files in the project probably still call Db_select_Goods_byID and need a look. A test should select an upper and a lower goods and check that the spec labels show that goods' 规格. It should also check that an ID with no matching goods takes the null branch.